A transfer thread cannot be set up from outside: there is no way to give it the file store layer, the transfer mode, the files, the download folder, the view name and the owning dialog. The dialog should be able to create one in a single step and receive progress, completed-file and error reports back.

TransfereThread already has the private fields gFileStoreLayer, gMode, gFiles, gSelectedDownloadPath, gViewName and gForm. It also declares private delegate types Thread_ReportProgress, Thread_FileCompleted and Thread_ErrorThrown, which the callback fields mThread_ReportProgress, mThread_FileCompleted and mThread_ErrorThrown presumably use. Nothing fills these fields when an instance is made, so the dialog has no way to supply what the job needs. I plan to add a Public Sub New that takes all six values, stores them, and binds the three callbacks with AddressOf to the form's Thread_ReportProgress, Thread_FileCompleted and Thread_ErrorThrown methods.

I bind the callbacks here rather than letting the caller set each field. That ties the thread to one afFileTransferDialog and keeps every instance fully set up. Still to check: those three form methods must exist, must be reachable from this class, and must match the delegate signatures. They will probably be called from the worker thread, so I need to see whether they marshal to the UI thread. A test should build the thread with a dialog and check that progress, completion and errors reach that dialog.